The list control has two behaviours to settle. A header click made while sorting is disabled should not be lost: once sorting is re-enabled with -1, the order should reflect that click. InViewItemsChanged should also fire only when the visible range really changes, not again on a repeated resize to the same header sizing. Consumers rely on the event to do work per visible range.

The existing test adds a row while sorting is off, re-enables sorting with -1, and expects c, d, a, b. I want it to cover a header click on column 1 made while sorting is off. With that click, re-enabling should give b, a, d, c. The row added while sorting is off should still sit at index 3 until sorting comes back. The test pins that the click is not dropped while sorting is off. I still need to check how EnableSorting treats -1 and how a click that changed nothing while disabled feeds into it.

For the visible-range event, the test calls SetHitTestSizing(Header) twice and counts the events. It should see exactly one, and StartIndexIn and EndIndexIn should still cover 0 to CountVisibleRows - 1. DoProcessVScroll now works out m_scrollingDown from the scroll code (SB_LINEDOWN and SB_PAGEDOWN) before it calls base.WndProc, ShowHideObjects and SetInViewItemsIndices(false). I plan to drop that, so the event should depend on whether the range has changed, not on which way the user scrolled. Any other reads of m_scrollingDown probably need a look. The Assert.Equal(1, Count) check becomes Assert.Single, which says the same thing more directly.